The LLBLGen query factory lets us query items, locations, item locations and so on, but there is no way to query the auto-build components of an item: which component items go into it, and in what quantity. Queries over that data need a typed entry point on the factory, like the other entities have.

The query factory in VALNEVIK.Huxley.Domain.LLBLGen.FactoryClasses exposes one property per entity, each returning a fresh EntityQuery of that entity type, such as Location and ItemLocation. Auto-build component rows have no entity type and no factory property, so nothing can be queried through the usual LINQ and QuerySpec path. I am adding an AutoBuildComponentEntity deriving from EntityBase2, plus an AutoBuildComponentFields helper with ItemId, ComponentItemId (both int) and Quantity (decimal). On the factory I am adding an AutoBuildComponent property that follows the same expression-bodied pattern, placed between the Location and ItemLocation properties.

I am not building custom query code. Keeping the same shape as the other properties means callers use it the same way. Each call returns a new EntityQuery, so nothing is shared between queries. The entity class is empty for now, so the mapping and persistence metadata that other entities rely on probably still need checking. A test should confirm that the factory property returns an EntityQuery of AutoBuildComponentEntity, and that the field definitions carry the expected names, entity name and types.